The debug FPS counter misbehaves. While the game is paused or slowed it reports wrong or invalid frame rates, and its history of samples keeps growing for as long as the scene runs. It should report the real rendering rate at any time scale and keep a bounded history.

Today the coroutine computes fps as 1 over Time.deltaTime divided by Time.timeScale. That tries to undo the scaling, but with a time scale of zero it divides zero by zero. The result is NaN, which then lands in both the fps ring buffer and the frameRate list. Time.unscaledDeltaTime already gives the real frame interval at any time scale, so I use it directly. I do not special-case timeScale == 0, because that would only patch one symptom of a roundabout formula.

The second problem is that StoreFps appends to frameRate every frame and never trims it, so memory grows without limit. I cap the list at smoothingSteps by dropping the oldest entry before adding a new one. It then holds the same window as the fps ring buffer. RemoveAt(0) shifts the whole list, but the list stays small, so that is acceptable. Whatever reads frameRate probably expects only recent samples, but I still need to check the readers. A test should run more than smoothingSteps frames and confirm the count never exceeds it. It should also confirm a finite reading with timeScale at zero.